Saving or removing a workload definition can silently lose changes when two such calls run at the same time. Each one reads the full list of definitions, changes it in memory, and writes the whole list back. If two overlap, both read the same starting list, and whichever writes last wipes out the other's addition, replacement or removal. Concurrent saves and removals of definitions should each take effect, with none of them dropped. Otherwise users see definitions vanish or come back after they were deleted.

Right now `SaveWorkloadDefinitionAsync` calls `LoadWorkloadDefinitionsAsync`, replaces or appends the definition in the returned list, and then calls `SaveWorkloadDefinitionsAsync`. `RemoveWorkloadDefinitionAsync` works the same way: it loads, calls `RemoveAll`, and saves only if something was removed. Each of those load and save calls takes `_fileLock` separately, and the existing comment admits the lock is free between them. So two updates can interleave read, read, write, write, and the second write carries a stale list.

The obvious fix would be to hold `_fileLock` across the whole read-modify-write. That won't work. The doc comment says `_fileLock` is not reentrant and that code holding it must not call the public load or save methods, and both updaters go through exactly those methods. I'm adding a separate `_updateLock`, a `SemaphoreSlim(1, 1)`, taken around the load-change-save in both methods and released in a `finally` so an exception in load or save can't leave it held. The file lock keeps its current role around each file access. The update lock only serialises whole updates against each other. Since `_updateLock` is always taken before `_fileLock`, and nothing takes them the other way round, there is no lock-order inversion. In the remove path the save is still skipped when nothing matched, and the lock is released either way. I should also update the comment in the save method to explain how the two locks split the work. Any other method in the service that does its own load-then-save probably needs the same wrapping, so I'll check for that.

A test should start many concurrent saves of distinct definitions, plus some removals, and then check that the final loaded list contains exactly the expected set. That is the case that loses entries today.